When the hub sends the app a signal that the signal handler does not recognise, such as one the app normally sends itself, the handler throws "Signal not defined" from inside an async void callback. The hub never gets an answer, and the exception ends up on the synchronization context. Unknown signals should instead be answered with an error acknowledgement, so the hub learns the signal was rejected and the app keeps running normally.

Today OnSignalReceived switches on the incoming signal, and its default branch throws new Exception("Signal not defined"). Because the handler is async void, nothing awaits it. The exception does not go back to the hub as an answer. It surfaces on the synchronization context, and the hub waits for an ack that never arrives. I want the default branch to behave like the handled cases do. It should fill returnDto with CloudProErrorCode.UnknownError and the text "Signal not defined", send it through the normal AckMessage path with the sender and _pushContent.PatientAppId, and then break. That way the END log line still runs. Catching the exception further out would keep the hub without a reply. Silently ignoring the signal would too, so an explicit error ack is the right choice. Both service implementations have the same default branch and need the same fix.

For the test, I run the simulated hub with a short StepDelayMs and finish setup with a Yes confirmation. I wait for the frame answer and the confirmation-handled log, then send CloudProSignal.LimitedConnection. That is a signal the app sends, not one its switch handles. The test should pin down that an ack arrives and carries UnknownError. To know the handler actually finished, I extend RecordingWriter to complete a SignalHandled source when it sees "OnSignalReceived END", the same way ConfirmationHandled works. The hub session probably needs new SendSignal and SignalAck members, and I still need to check those.